When a caller with no zone hits a command endpoint such as /test, the server answers 200 with the bare OK sound. The stream still announces Icy-MetaInt, so every metadata block should carry its length byte. The response should include an empty StreamTitle so clients parsing metadata don't desync.

In the web host's response path, once Icy-Name and Icy-MetaInt are sent and the header is flushed, a null message probably leads to the sound being written with no metadata blocks interleaved. A client told to expect metadata every interval bytes then reads audio bytes as length bytes. The existing test reflects this: it expects the body to equal OK.mp3 byte for byte. The simplest correction is to turn a null message into an empty string right after the ICY headers are flushed. The existing title path then emits proper blocks. I prefer this to a separate "no metadata" writing branch, which would keep the mismatch with the announced MetaInt.

The test for a zoneless caller (127.0.0.2 hitting /test) should change. It keeps checking for 200 OK, but it should assert the OK sound with the title "StreamTitle='';" using the same helper the titled cases use, and its name should change to match. The non-ICY branch should keep its current behaviour, but I still need to check it.